Callers read several string members from this class that it does not declare, so the project fails to build. Those members should exist so that the code compiles. Reading any of them should fail the same way the class's other members already do.

Today the class declares string properties such as @jD, @rN and @yyyy, and each getter throws Hidden(). A nested Custom_Messages class follows them and uses the same pattern. Other code probably references further members under names that are not declared here, so the build stops with missing-member errors. I will add ten more properties of the same form right after @yyyy and before Custom_Messages. Their names are unusual, and what they mean is unclear. They are valid verbatim C# identifiers, but each numeric suffix has to match the call sites exactly, so I need to copy the names and not retype them.

I could return placeholder text instead of throwing. I won't, because that would let callers run on made-up values without any error. Throwing Hidden() keeps the new members consistent with the others. The separate StringTable class needs its own declarations for the members its callers use, and those getters throw OTWB.Hidden(). A test should check that the project builds and that reading any new member raises the same exception that Hidden() produces.